The interop types for the CC project library will not build. `ApplicationClass` declares the methods `PageShowMode` and `RequestFileOperation`, but the application event interface it also implements has events with those same names. A class cannot have a method and an event of one name. I need these classes to compile. The methods must still be callable through `IApplication` and the events must stay subscribable, so both the call path and the event path keep working for clients.

Today `ApplicationClass` implements `IApplication`, `Application` and `_IApplicationEvents_Event`, and exposes `PageShowMode` and `RequestFileOperation` as public virtual extern methods. The event interface declares `event PageShowMode` and `event RequestFileOperation`. Once the class has to provide those events, the names collide and the compiler rejects the class. `CCPageClass` has the same kind of clash with `pasteHTML` and `navigateToTemplateBlock`, which probably match events on `_ICCPageEvents_Event`.

I could rename the methods, but that changes the public surface and the names clients bind to. I could make the events explicit instead, but then subscribers would need a cast just to attach a handler, and events are what people use on the class directly. So I turn the clashing methods into explicit `IApplication` implementations and keep their `DispId` and `MethodImpl` attributes. The dispatch IDs stay the same, and calls through the interface reach the runtime-supplied body as before. I also mark the class `partial`, probably so the event members can live in a separate file next to the event interfaces.

The trade-off is that any caller that invoked `PageShowMode` or `RequestFileOperation` on an `ApplicationClass` reference now has to go through `IApplication`. Those call sites still need a look. A test should check three things: the assembly compiles; `IApplication.PageShowMode` and `IApplication.RequestFileOperation` map to the class's explicit implementations with their DispIds 21 and 35 intact; and the same-named events remain public on the class.